Converting a combined value of the grid-entity enum, EntitaBaseFUIGriglia, to its name text gives the wrong result. For (EntitaBaseFUIGriglia)3 the output is "GrigliaAssociativa|GrigliaDetail|GrigliaSemplice", which lists every member rather than only the ones the value contains. A value that matches no member is also never reported. The text should name only the members whose bits the value holds. A value with no mapping should raise the existing "non riconosciuto" error.

Values 0 to 2 come back from the fast path. Anything else falls into the loop over ValoriConvertibili, which pushes an entry when `(entitaBaseFUIGriglia | _v) != 0`. A value outside 0 to 2 is nonzero, so OR-ing it with anything is nonzero. Every entry gets pushed, and the stack-empty check that throws InvalidCastException can only fire if the array is empty. That explains why 3 produces all three names. The test should be a bitwise AND.

One could instead test `(value & _v) == _v` to require the whole flag. But then the zero member, GrigliaSemplice, would always pass and get appended. Testing `!= 0` keeps zero out naturally. With AND, 3 yields "GrigliaAssociativa|GrigliaDetail", which parses back to 2 | 1 = 3. A value like 4 shares no bit with any entry, so the stack stays empty and the exception now really fires. The comments around the loop, the throw and the example string describe the old behaviour, so they need rewriting too. The same OR test appears in the sibling converters for TipoGriglia, AbstractRootFUIGriglia and TipoScheda, so they get the same fix.

Tests should pin down three things. (EntitaBaseFUIGriglia)3 must give exactly "GrigliaAssociativa|GrigliaDetail". A value such as 4 must throw InvalidCastException. The values 0, 1 and 2 must still return their single names.